The enemy and spawner scripts lean on single-letter or misleading names for state that drives gameplay timing. In the evil-boss script, `s` holds which of the three flashes is lit and where the monster appears, and `i` records whether this cycle's random delay has been drawn. Anyone reading or tuning the attack cycle has to trace every use to work that out, and the comments have to explain the letters. I want these fields, and the similar ones in the other enemy, spawner and menu scripts, to have names that say what they hold. Gameplay must stay exactly the same.

Today the boss runs its attack cycle through `ActHorn`. While `i` is false and `act` is true, it draws `lightAct` with `UnityEngine.Random.Range(3,7)`, which gives 3 to 6 seconds, and sets `i`. Once `timePassedSinceLast` reaches `lightAct`, the horn spawner switches on. At `lightAct+1`, with `act` still true, `SpawnerFlash` runs. It draws `s` from `Range(0,3)`, lights exactly one of `flash1`–`flash3` and clears `act`, so `s` stays fixed for the rest of the cycle. `spawnMonster` then reads `s` again to choose `currentPosition[s]`, and `numberSpawn` holds it to one monster. `FinishAttack` zeroes the timer, clears `i`, sets `act` back to true, resets `numberSpawn` and turns the horn spawner off.

Nothing here is broken. The problem is that `s` and `i` say nothing about their roles, and both roles are subtle. `s` ties the visible warning flash to the spawn point, so it is really an index shared by the three flash objects and the spawn-position array. `i` is a "delay already drawn this cycle" latch. I'll name them `flashIndex` and `delayDrawn`. The comments that currently explain the letters need to use the new names too, otherwise they point at identifiers that no longer exist.

I considered going further while I'm in here. I could fold the three `if/else` branches in `SpawnerFlash` and `spawnMonster` into indexed access, or turn the index into an enum. I could also drop the repeated `i = true` inside the second condition of `ActHorn`, which only reassigns a value that is already true. Each of those changes structure or control flow, and each would need its own review against scene setup, for example whether the three positions and flashes always line up with a list order. I'm keeping this to a pure rename so it can be checked by reading alone. The redundant assignment stays, now spelled `delayDrawn = true`.

Both fields are private and carry no serialization attribute, so Unity probably doesn't store them in scenes or prefabs, and renaming them shouldn't lose inspector data. The public fields, `timePassedSinceLast` and the various GameObject references, keep their names so serialized references aren't disturbed. I still want a project-wide search for any reflection, animation events or `SendMessage` strings that might name these fields, though that seems unlikely for private state.

The same cleanup applies to the sibling scripts. In the bean enemy, `s` counts volleys per window and becomes `volleys`. `attackCarrot` is really the ice-attack threshold and becomes `attackIce`. `numberRandomStrada` is just a one-in-ten roll and becomes `randomChance`. The item spawner's `i` becomes `kitChoice`, the menu's `a` becomes `spot`, the storm picker's `i` becomes `storm`, and the lips boss's `i` becomes `calmDrawn`. Each rename must carry through the comments that mention the old name, and every one of these is a local or private field.

For checking, the behaviour to pin down is unchanged timing and selection. The delay is drawn once per cycle in the 3–6 range. The horn comes on at `lightAct` and the flash at `lightAct+1`. The lit flash index always matches the spawn position index. Only one monster spawns per cycle, and `FinishAttack` restores a fresh cycle. A play-mode test that seeds `UnityEngine.Random`, steps time and asserts the active flash and the monster's position would catch any slip in the rename. A clean compile already rules out a missed reference.